In the external-app settings, the edit routine keeps the edit dialog in a local named `ext`, which reads like "extension" or "external" and not like a dialog. The wanted outcome is a descriptive name so the code is easier to follow. Behaviour must not change. This is part of a wider naming cleanup.

EditApp creates a NewExternalApp inside a using block and preloads its NewApp with the entry selected in lvApps. It shows the dialog modally. If NewApp is still non-null afterwards, it removes the old item from WorkingApps at the selected index and inserts the result there, then calls Update_LV. The only problem is the name `ext`, which hides the fact that the object is the dialog. I am renaming it to `dialog`, which matches the existing comment ("The dialog is preloaded..."), the same way the film strip's `mouseOverRect` becomes `hoveredIndex`.

Only the local's name changes. Every use sits inside this using block, so nothing outside the method is affected. Control flow stays as it is: the null check, and reading SelectedIndices[0] twice. There is no behaviour to test. A build plus a quick edit of an entry, checking that it stays at the same position, is enough.